The test message guard can only close every message box it intercepts, so the delete flows, which ask for confirmation before removing anything, cannot be exercised. Tests need a way to run an action, answer its confirmations Yes, and check exactly which messages appeared, without those expected messages being counted as unexpected afterwards.

Today GuardiaMessaggi polls open forms with a 300 ms timer. For each message box it records the caption plus the private msgbox_text field into testi and then calls Close. Nessuno later complains about anything recorded. Closing works as a "No" or a dismissal, so a delete that asks "are you sure" just stops. The campaign delete even asks twice. The new deletion tests for boats, rigging, services and campaigns cannot get past these prompts.

I'll add a sì flag. While it is set, the tick invokes the form's non-public YesClick handler through reflection instead of closing it. I'm assuming YesClick is the handler of that message form's Yes button. A method Mostrati runs the action with the flag set to its sì argument (false by default) and clears it in a finally block. It then slices off the texts captured since the count it took beforehand and removes them from testi. That way Nessuno only sees messages nobody asked about. The callers assert the exact ordered texts, so two confirmations appear as two entries.